After creating a book in the book popup, the new book does not appear in the item menus until the app restarts. After signing out and back in as another user, the page can still show the previous user's books and items. Both should reflect the current user and current books.

GetBooksAsync caches the first result of _learningBookService.GetListAsync in _cachedBooks. It never clears it, so the cache lives as long as the view model. The view model probably outlives sign-out, so the cached books, and the UserId it holds, stay with the first user. Books added later are never fetched. Initialize runs when the page appears again, so that is the natural point to reset. I set UserId from UserSession.Instance.UserId and clear _cachedBooks there. The next GetBooksAsync call then refetches for the current user and target language.

I keep the cache rather than dropping it. The item menus probably call GetBooksAsync often, and refreshing on page appearance covers the popup case, which returns to the page. I still need to check whether the popup returns in a way that triggers Initialize. The comment on GetBooksAsync should describe the new lifetime of the cache. A test should add a book, reinitialize, and expect it in the list. A second test should switch the session user and expect UserId and the books to follow.